The G8 test checks only one side of the HUD's swipe handling: a quick swipe keeps the player running after the finger lifts. Nothing checks the other side, where a press that doesn't move, or a drag held past the half-second swipe time, should let the player stop when the finger lifts. A regression that left the player always running would still pass. The test should pin down both outcomes.

Right now G8_QuickSwipeKeepsThePlayerRunning plays an empty level. It presses at 480,320, moves to 540 a frame later, and lifts on the 24th frame. Then it asserts that the button is up, that csGameManager.ContinueMoving is true, and that the player's x has grown by more than 5 over 30 frames. That proves a quick swipe sets ContinueMoving. It does not prove the flag stays false for a press that isn't a swipe.

I'll put a negative phase in front of the existing one, within the same level run. First comes a mouse event at 480,320 with no button, so the HUD has a starting position. Then a press at that same spot, held until frame f+20 and released, which is a press with no motion. Then a press at f+30 that drags to 540 and is held until f+70. That is 40 frames, well past the half-second swipe time if the host runs anywhere near 60 frames a second. Probably the frame rate needs a look to confirm that.

After the stationary press I assert that ContinueMoving is false. After the long drag I assert that the button is up, that ContinueMoving is still false, and that the player moves less than a unit in the next 30 frames. The existing quick swipe then runs from a fresh frameCount. It starts at 540, where the previous drag ended, and swipes to 600, so the positions follow on. Its check that the player keeps running stays the same. The test name still fits, and the comment needs to describe both outcomes.